The communication-error delegate and its UI-thread handler in the MulDevice form are both spelled "Commnuication", which makes them hard to search for and looks sloppy next to correctly spelled code. Two status-parsing statements also end in a stray double semicolon. I want the names spelled "Communication" everywhere they are declared and used, and the empty statements gone. Behavior should not change: this is purely a readability and maintainability cleanup.

The form declares a private delegate type, UpdateCommnuicationError, and a private method, updateCommnuicationError. That method runs on the UI thread through Invoke when a poller stops after repeated read failures. Both names carry the same transposed letters. The delegate is constructed and invoked in two places, each inside an InvokeRequired check in one of the two polling paths. Separately, both paths convert the trimmed receive string with Convert.ToUInt16 and assign it to FcMeasureData.iOperStatus, and each of those assignments is followed by an extra empty statement.

I'm fixing the spelling in place rather than adding correctly named aliases next to the old ones. Both the delegate and the method are private, so nothing outside this class can refer to them. The declarations and the two construction sites are the only places I need to touch, though I'll grep the project for the misspelling to be sure nothing else, such as a designer file or reflection string, uses it. Removing the trailing semicolon has no effect on the generated code. The ToUInt16 parsing and its catch handling stay as they are. There is no behavior to test here beyond the project still compiling, and a communication failure should still reach the handler through Invoke just as it does now.